Several daily limits in the workshop and harbor jobs are never exercised by the player-run tests. Nothing checks that the sixth artisan visit of the day, the eleventh ship build, or a second port collection on the same day is refused. Nothing checks that the player is told how long remains until the daily reset. I want each of these scenarios to continue past the first success and confirm a readable refusal that gives the wait in hours and minutes. Without that, a broken limit or an unhelpful message could ship unnoticed.

Each of the three facts now stops at the first successful action. VisitingTheCheckedArtisanGivesCoinsAndListsTheMeeting checks the coin alarm, the "Visits left today: 4" line, the meeting list and the new coin total. SpeedingUpEndsTheCooldownForGold checks one build sped up for 6 gold. AGuildConquersAPortCollectsItsGoodsAndGivesItUp checks a single collection ("Collections today: 1/1") before the master gives the port up. None of them asks what happens when the player tries once more. The refusal paths are tied to ERROR_430303_GL, ERROR_440503_GL and ERROR_350502_GL, and the whole point of those paths is the time left until the reset.

I would rather extend the existing facts than write new ones. Each fact already pays for sign-up, veteran setup and navigation to the right panel. The limit check is just a continuation of the same session, so a new fact would repeat all of that for one extra assertion. The catch is that every assertion indexes from the end of the output with o[^n]. Any step appended after the last existing one shifts every earlier index by the number of new steps, so I need to count carefully.

For the artisan, four visits remain after the first, so I click VisitBtn five more times. The first four, each followed by a wait, use up the day. The fifth is the sixth visit and should produce lb_MsgText. That adds ten commands, so the old ^4 through ^1 become ^14 through ^11, and the refusal is ^1. It still needs a look whether the alarm popup left open by the first visit gets in the way of further VisitBtn clicks.

For the shipyard, nine more builds each need seven steps: open, wait, start, wait, open again for the speed-up prompt, confirm, wait. Writing that out by hand is noisy, so I generate it with Enumerable.Range(2, 9).SelectMany and pull in System.Linq. The extra count is 9 * 7 plus the final "click ShipBuildingBtn" and "show lb_MsgText". I name that sum `more` so the old indices read as offsets from it. Gold is no worry: at 6 per build, 10000 covers everything.

For the port, a second "click btn5", "show lb_MsgText" and "click Okbtn" go in before the give-up step. That moves the earlier assertions back by three. The refusal message then sits at ^5, ahead of btn7, the wait and the final VMSmallPopup check, which stays at ^1.

The wait text depends on the wall clock, so the tests match with a regex rather than Contains. The pattern requires "More in" (or "Collect again in" for the port) followed by an optional "Nh " and then "Nm.". Close to the reset the hours part drops out, so it has to be optional. The fixed opening sentences pin down the wording players see: "No visits left today.", "No builds left today." and "The port's goods were collected today.". A short comment above each fact names the error code it covers, and I extend the port fact's existing description. If a run happened to cross the reset mid-test the counts would be off, but that is improbable enough to accept.